When an operator name contains characters such as spaces, ampersands, plus signs or non-ASCII letters, the task page opened from the client gets a wrong or truncated account name. The page should receive exactly the operator name configured in the client, whatever characters it contains.

The code builds a relative Url with a query of a, AccountID, AccountName and source. It then URL-encodes that whole string once and passes it as the outer "url" parameter of the task address. Config.OperatorName goes into the inner query as raw text. After the server decodes the outer parameter and parses the inner query, any ampersand in the name starts a new parameter. A plus sign becomes a space, and a literal percent sequence gets decoded. So the name arrives wrong.

The fix is to encode the name as its own inner value with HttpUtility.UrlEncode and keep the outer encoding unchanged. That gives two levels of encoding, unlike the raw inner values the comment describes. Encoding only once on the outer string cannot keep delimiters inside the name apart from the inner query's own separators. AccountID is probably numeric and can stay as it is, though that is worth checking. The comment needs updating to match. A test should use names with "&", "+", spaces and non-ASCII letters and check that the inner AccountName decodes back to the original. It should also cover an empty or null name, since UrlEncode of null probably returns null and that concatenates as an empty value.